The lord detail screen shows the level as the localized "LEVEL" text glued directly to the number. It should read in the compact "Lv." form, for example "Lv.12", so the header matches the short level style. The account test asserting this label must expect the new text.

Today ThaneDetailView fills mLabLevel by concatenating LanguageManager's "LEVEL" string with player.level. The account test in AccountAndLordTests mirrors that: it builds its expected Lbl_Level text from Lang("LEVEL") plus the server state's level. The display is changing to a fixed "Lv." prefix through string.Format. A test that still derives its expectation from Lang("LEVEL") would fail, or pass for the wrong reason if that string happened to equal "Lv.".

I could keep calling a language lookup in the test, but the point is to pin down the exact visible text. So I hardcode "Lv." followed by (int)GameSession.Server.State["level"]. The other assertions keep their current expectations: the name label, the "X:300 Y:400" position, and AtHome after Btn_Back. Other labels are being set in the same pass, including the Skill and Talent buttons on this same view and the alliance power field, and their own tests cover them. This test only needs to pin the exact level string and nothing broader.